After I delete an entry from one of the main window's lists and then choose to change the one that is left, the edit window does not open on that remaining row. It opens on some other position, which is probably blank or the wrong entry. The same happens in every list on the main window. After a delete, "change" and "view" should act on the row the grid now shows as current, so that what the user edits is the entry they can see. The buttons and menu items should still switch off when nothing is left.

Each grid on the main window has a field, f1 through f7, that remembers which row to reselect. On the "m" path the code calls DataGridN.Select(fN) and then raises the grid's MouseUp, and the follow-up action works from that row. On the "b" path, after a delete, the code assigns DataGridN.VisibleRowCount to that same field. The comment there even says so: after a delete the field stops holding a row index and holds the visible row count instead. The field is then tested with `< 1` to decide whether the grid's buttons and the three context menu items go blue and regular, meaning disabled, or whether the buttons come back on.

That reuse of one field for two meanings is the bug. The next time the field is read as a row index, it holds a count. With two rows, deleting one leaves a count of one, or more if the grid also counts its new-row line. Selecting index 1 then points past the only real row, so the edit window does not open on "banco". Because the same pattern is copied across DataGrid1, 2, 3, 4, 5, 6 and 7, the fix has to go into all seven branches the same way.

What the field should hold after a delete is the row that is actually current. The reload after a delete makes the first row current again, so DataGridN.CurrentRowIndex is the truthful value to store. The emptiness check still needs the count, but it can read DataGridN.VisibleRowCount directly in the condition instead of going through the field. That keeps the disable logic unchanged, with `< 1` on the same property, and stops the two meanings from sharing a variable. I considered setting the field to 0 outright, since the reload lands on the first row anyway. Reading CurrentRowIndex follows whatever the grid really has, and it also covers the empty case, where CurrentRowIndex is probably -1. In that case the buttons are off, so the value should not be used for a Select until a new row exists and the "a" or "m" path sets the field again. I still need to check that nothing else reads fN as a count, and that no other path calls Select with a stale -1.

The comment above the DataGrid1 branch has to be rewritten to describe the new meaning. The other grids have no comment, so they only need the code change. The else branch still turns only the buttons back on, and the menu items still follow the tab's Paint handler. That part stays as it is.

For the test, I want the exact user story: two web accounts, "banco" and "tienda". Make row 1 current, click it, delete it and confirm. Then run the change flow and capture TextBox4 from the dialog that opens. It should read "banco", and the grid's keys should be exactly {"banco"}. The helper that lists a grid's column-0 keys currently sits privately in Form1Tests. It is a natural fit for the shared test module, so that this test and later ones can use it.

One case the test does not pin down is deleting the last remaining row. The existing test that expects "No existen Cuentas Web registradas." and Button4 disabled already covers that. Since the condition still compares VisibleRowCount with 1, that behaviour should hold, and that test should keep passing unchanged.